The player list page builds its grouped event list with local variables whose names say nothing, such as MS for the web service and trs for the group being filled. This makes the grouping loop hard to follow and easy to break. The same cleanup is under way in related model code, for example a misspelled country constant. I want clearer local names here, with the player list loading, sorting and grouping exactly as it does today.

The page creates a MyService, calls Process with the player query URL and type "Player", and passes the result to MyUtils.LoadPlayer. If the list has entries, it sorts by OrderNumber, then Surname, then Firstname. It walks the sorted list, and each time OrderNumber changes it adds the group in progress to grouped, unless groupEvent is still 0. It then starts a new GroupedPlayersModel named from GetStrEvent. Each PlayerTable goes into the current group inside a try/catch that swallows any exception, and the last group is added after the loop. The logic works, but the names MS and trs hide their purpose, so I am renaming them to service and group.

This is a rename only. I will keep the null start value, the groupEvent != 0 guard, the empty catch and the final add exactly as they are, even though they deserve a separate look. I don't want behaviour changes mixed into a rename. The name group is a contextual keyword in C#, and a local of that name should be fine outside a LINQ query expression. This method uses method syntax, so it should compile. Other files in the same cleanup rename a misspelled constant to KEY_COUNTRY, so every use of the old name needs updating or the build breaks. A test should check that a sample player XML still yields the same group count, group names and player order.